In the explode-view update loop of moteurEclate, the local holding the camera's height above each element is called TempDiff. The name says nothing about what the value means. It should be renamed to describe the camera height, so the AwayCurve evaluation is easier to read and maintain. Behaviour must not change.

Each frame, the loop subtracts the element's world y from CamerAr's world y and stores the result in TempDiff. It then feeds that value to AwayCurve.Evaluate to scale the sideways push along eleRandom, multiplied by FacteurEcarte. The comment above already speaks of "the camera's height above the element", but the variable name hides that. I'll rename it to HauteurCamera. The French name matches the neighbouring identifiers, FacteurEcarte and the class name. This is a pure rename. The subtraction order, the sign, and the depth offset driven by element.ID and MyAnimationCurve all stay as they are, so element positions must come out identical.

The variable is local to the foreach body, so nothing outside the loop refers to it and no other site needs updating. The same cleanup pass also renames a vague coroutine and a vague local in other scripts. For tests, a before/after comparison of element localPosition at a fixed TimeElapse and camera height should match exactly.